The image tool in the graphics editor misbehaves in two ways. When Shift is held to constrain the frame while dragging, the frame snaps wrongly whenever the view is zoomed or scrolled. When the chosen file is not a valid image, the editor crashes instead of reporting the problem. Shift-constrained frames should follow the drag correctly, and a bad file should show an error message and leave the editor working.

On mouse down, ImageDrawTool rounds ptStart and copies it into ptPre, then converts ptStart to canvas coordinates with ConvertViewToCanvasPt. On mouse move, ptEnd stays in view coordinates, yet with Shift held RegularEndPt(ptStart, ptEnd) mixes the canvas-space start with the view-space end. Once the view has any offset or zoom, the constrained end point drifts. The existing comment already says points should be compared in the same space. Converting ptEnd to canvas first would also break the ptPre comparison and the preview drawing, which work in view space. So I plan to keep a copy of the rounded view-space start, ptStartView, taken before the conversion, and pass that to RegularEndPt. A test should drag with Shift on a zoomed or scrolled view and check that the frame comes out regular and anchored at the press point.

For the file open, new Bitmap throws ArgumentException on a file it cannot decode, and nothing catches it. I will wrap the call, show "打开图片出错 - " plus the exception message, leave bmp null, and let the existing null check skip creating the ImageGra. The canvas open path gets the same handling. rectGra still has to end up null either way. I will also dispose the OpenFileDialog after use, in line with the other resource cleanup going in alongside. A second test should pick a non-image file and confirm a message box appears with no crash and no element added.